Typing certain long, invalid email addresses into the email field of this view makes the app freeze or stall for a long time during validation. Validation should answer right away for any input, while accepting and rejecting exactly the same addresses as today.

The `pattern` constant requires a letter or digit at the start of the local part. The group after it, `[-\.\w]*` followed by a letter or digit, is currently allowed to repeat any number of times. Because `\w` already covers letters and digits, a run of word characters can be split among the repetitions in a huge number of ways. When the match fails, for example on a long local part with no `@` or with a bad character near the end, the engine tries all of those splits before giving up. That is the stall.

Making the group optional instead of repeatable accepts the same addresses. Any chain of those groups collapses into one, since the inner class can absorb the letters and digits where the groups join. So the rule in the doc comment still holds: the local part starts and ends with a letter or digit. I'm choosing this over adding a match timeout or switching to a different validator, because it removes the cause and leaves behaviour the same. The domain part is left as it is, since its repetitions are separated by a literal dot.

Tests should check two things. A long string of word characters without `@`, or ending in an invalid character, must be rejected quickly. A single-character local part, a dotted or hyphenated local part, and multi-label domains must still be accepted. Local parts that start or end with a dot must still be rejected.